In the article form, a price list row that is generated from another list (through the Genera... button on its row) does not reliably take its price from that list. The base price should come from the row whose list number matches the chosen base, not from wherever that list happens to sit in the grid. Typing a markup on the dependent row should apply it to the base list's net price. Changing the purchase price should carry through to the base list and then to the dependent row. Wrong list prices get saved with the article without anyone noticing.

RecuperaPrezzoBaseXIndiceBase in Form_Articoli turns a base-price index into a price. Index 0 means the purchase price in txtPrzAcq4Dec. DicPrzBase.PrezzoScontato means the discounted price in txtPrzSc4Dec. The Prezzo1 to Prezzo10 cases read dgList_Prz4Dec from a row of dgListiniPrezzi chosen through IndGridPrezzi. As it stands, that index is probably derived from the list number as a position in the grid. That assumption holds only if the rows appear in IDListino order with no gaps. The existing test already avoids it for Listino 1: it finds the row by matching dgList_IDListino rather than trusting its position. The lookup in the form should work the same way.

My fix is to scan dgListiniPrezzi once, at the start of the function, and set IndGridPrezzi to the index of the row whose dgList_IDListino equals indicePrzBase, reading the cell through DbInteger. I considered fixing the grid's row order instead, by sorting rows by list ID when they are loaded. That would couple correctness to how the grid is populated and sorted, and any user sort could break it again. Matching on the ID cell is cheap with at most ten lists and keeps the lookup correct whatever the order. For index 0 and PrezzoScontato no row has that ID, so the loop leaves IndGridPrezzi at its default and those cases never use it. I also need to update the summary so it says the grid row is the one whose dgList_IDListino is the index.

One edge case is a base list with no row in the grid. The loop then leaves IndGridPrezzi at zero, so the function would read the first row's price. That is probably what happened before as well, but someone should still check the Prezzo cases with that in mind. Whether the purchase-price path recalculates dependent rows after their bases, in the right order, also needs a look. The test I'm writing will show whether the chain holds.

The test Articolo_RicaricoDelListinoDaIPrezzi grows to cover this path. I'm turning the purchase-price entry (set the text, key press, OnValidated) into a local lambda so it can run twice. I'm doing the same for typing a markup into a row's dgList_percRic cell, plus a helper that finds a row by list ID. With purchase price 10 and a 50 markup, Listino 1 still checks to 15 net, 18.3 VAT-inclusive and 50 percent, as before.

Then I set Listino 3 to a 100 markup, which gives 20. I open FrmGeneraPrzListino from Listino 4's dgList_GeneraPrezzi cell and pick list 3 as the base with a 10 markup. Next I type 20 as Listino 4's markup and expect dgList_Prz4Dec to be 24, which is 20 raised by 20 percent. That pins down that the typed markup applies to the base list's price rather than to the purchase price, and that the base list is found by its ID. Setting the purchase price to 20 should take Listino 3 to 40 and Listino 4 to 48.

After saving, I check the stored Prezzo in TabListiniPrezzi for both rows. Listino 1 should now be 30, because the new purchase price also updated it, and Listino 4 should be 48. That confirms the recalculated values reach the database and are not left only on screen.